Several quest scripts store services they fetch in locals with generic names like `service` or `current`. In longer methods a reader can't tell which service is meant without scrolling back to the `GetService` call. Rename these locals so each name states what it holds, with no change in behaviour.

In the FleetShipStats condition, the GUID branch fetches an IGameEntityRepositoryService into a local called `service`. It asserts it is not null, then calls TryGetValue<Fleet> on it for each GUID. Unknown GUIDs are logged and skipped. The name `service` says nothing about which service it is. The same pattern appears in the distance sorter (pathfinding service), in the RemoveNodeEffect and SpawnImprovement actions (player controller repository), and in a FleetDocked loop variable called `current`.

I'll rename each local to match its type: `gameEntityRepositoryService` here, `pathfindingService` and `playerControllerRepositoryService` elsewhere, and `listedNode` for the loop variable. I'm not moving these lookups into fields or helpers. That would change when the services are resolved, and this is meant to be a naming-only cleanup. Every use inside each method has to be renamed together, or the code won't compile. No behaviour changes, so existing quest tests should pass unchanged. No new test is needed beyond a build.